When a service scoped to one screen changes objects on that screen, the modification event it raises does not say which screen was affected. A screen's design view therefore cannot reliably tell whether an edit, such as moving an object or changing a local variable, concerns it. Events from screen-scoped services should identify their screen, and project-wide services should leave it unset.

Today the common domain service base builds an ObjectModifiedEventArgs carrying only ObjectTypes, ChangeInfo and a project StoreInfo. A listener has to infer the screen from the change entries themselves. The screen design service and the local variable service both already know their screen (_screenId and ScreenId), and IsInScope already limits them to it. That knowledge just never reaches the event. I will add a protected virtual ScreenUniqueId on the base that returns null, and copy it into the event args. The screen design service overrides it with _screenId and the local variable service with ScreenId. Having each subclass state its screen seems simpler than deriving it from ParentIds on every change, which depends on how deep the object sits.

On the view model side, the screen container overrides IsViewImpactedByChange. It matches on the event's ScreenUniqueId, and it still falls back to ChangeInfo entries whose ObjectId or ParentIds name the screen, so events from project-level services (ScreenUniqueId null) are still caught. It also guards against null args. The event args type needs the new property too. The test should subscribe to ObjectModifiedEventArgs before starting the designer, apply a patch that moves a lamp, and assert that the last event names the screen's UniqueId. The existing backup-restore assertions stay as they are.